Deleting or managing user groups is awkward. Callers cannot cheaply tell whether a group still has members or whether any page grants it a permission. Without that, the UI cannot warn before a group is removed. Removing a user from a group has to go through the user object.

Two group objects read separately for the same stored group never compare as equal. This breaks lists, selections and dictionaries that are keyed by group. Both gaps should be closed.

Right now WebUserGroup only exposes Users, which loads every member through UserManager.GetUsersOfGroup just to answer a yes/no question. Nothing answers whether page permissions reference the group. I'll add two boolean properties that run a small query through WebProject.Querier. One checks [WebUserGroupMember] and the other checks [PagePermission], each filtered by GroupID, and each returns true when rows exist. An empty group short-circuits to false rather than hitting the database. RemoveUser simply delegates to the existing user.RemoveFromGroup, so the membership logic stays in one place.

Equality is currently reference equality. That is why two instances of the same row differ. For stored groups I'll compare ID and WebProject. For an empty group I'll fall back to reference equality, so that two unsaved groups don't collapse into one. GetHashCode returns ID. Equal objects share an ID, so this is consistent, though an empty group's ID may change once it is saved, which makes it a poor hash key before that point.

Tests should pin down several things:
- Both properties are false for an empty group.
- Each property flips to true once a membership or a permission row exists.
- Separately loaded instances of one group are equal and hash alike.
- Two unsaved groups stay unequal.